Herds leave their area far too early. The chance of leaving is meant to be spread evenly over the remaining days, but it is applied once per elapsed minute, so a herd almost always leaves within the first few minutes of the window. Leaving should be spread over the remaining days as intended, and on or past the deadline day the herd should leave rather than hit a bad division.

In both branches of the Herd leaving logic, `hourlyProbability` is set to 1 divided by a count of days (`daysToLeave - dayOfSeason`, or `daysLeftUntilLeaving`). It is then raised through `Mathf.Pow(1 - hourlyProbability, deltaMinutes)`. So a chance sized for a whole day gets applied every minute. With 3 days left, that is a 1/3 chance each minute, and the herd leaves almost at once. The fix is to scale the divisor by 24 * 60, so the per-minute rate adds up to roughly the intended per-day chance. I keep the `Mathf.Pow` compounding, since it already handles any `deltaMinutes` step correctly. I update the example comment to say "1/3 per day".

In the second branch, `daysLeftUntilLeaving` can be zero or negative once `dayOfSeason` reaches or passes the deadline. That would give infinity or a negative probability. So I guard it: if it is not greater than zero, the probability is 1 and leaving is certain. The first branch does no such check here; whether it can ever divide by zero depends on the conditions before it, which I still need to look at. A test should pin two things: roughly the expected leave rate over a simulated day, and certain leaving at or past the deadline.